After a dungeon checkpoint battle ends, the story written for that checkpoint's outcome never plays. The team-dungeon result screen also never shows the reward earned. Players should see the victory, defeat or draw story when a real (non-replay) checkpoint fight ends. A won team battle should list its experience, gold and drop on the result window.

When the battle finishes, this code builds the result window and fills its "Result" label from ResultText(), and that is all. Nothing asks the story system about the outcome, so the victory dialog for checkpoint 1-1, which points at task 1001, only ever played when a test called GuideStory.FinishBattle directly. The team reward already arrives in BattleMultiplayer.m_TeamReward, but nothing displays it. I'll fill a "Reward" label in the same callback when m_TeamReward is set. I'll format it with a shared text helper on DuplicateMessage so raids and team dungeons word rewards the same way.

For the story, I'll call GuideStory.FinishBattle only for BattleType.Duplicate and only when BtBackToTown.m_bReplay is false, so a replay doesn't play it again. I'll map m_iFinalWinner to eVictory, eFailed or eTerm. The world and scene IDs can't come from the result, so WndEnemyInfo has to remember the request it sends, and the fight start should go through GuideStory.StartBattle as well. Tests should cover three things: the victory line showing after the 1-1 fight, no dialog on replay, and the team reward label reading "经验+50 金币+200 [00FF00]火焰宝石[-]x1".